The LIMS tests handle the experiment-naming dialog by hand in more than one place. One test fills in `txtName` and clicks `btnOk_Click` itself, and `StartExperiment` does the same steps. One shared way to name an experiment is wanted so the flows stay in step. Another test checks a node count with an equality against zero, and it should use a plain emptiness assertion instead.

Right now `StartExperiment` on the lab helper opens the lock screen, registers an `On<FrmName>` handler that types the name and presses OK, and then swipes the card. The upload test can't use that method because it logs in with a password rather than a card swipe. So it copies the `FrmName` handler inline. If the dialog's field or button names change, both copies have to be fixed. I'll move the naming step into its own public `NameExperiment(string name)` on the helper. `StartExperiment` will call it, and the upload test will call `lab.NameExperiment("色谱分析")` before `btnUpload_Click`.

The handler has to be registered before the dialog opens, just as the inline version was, so the call stays at the same point in the test. A single `On<FrmName>` registration is kept, so there's no risk of double handlers. While I'm in this file, `Assert.Equal(0, ….Nodes.Count)` becomes `Assert.Empty`, which gives a clearer failure message for the same check. The tests' behaviour stays the same. They should still pass and still assert `Global.Session.Working` after upload.